Several local variable and parameter names across the codebase are unclear or break our naming conventions. Examples are a trailing underscore on the JSON export dictionary, cryptic abbreviations like mje and mjsd, and PascalCase locals like Archive. They should get clear, conventional names so the code reads consistently. Behaviour must not change.

In the command that copies wire layouts to the clipboard, the export dictionary is named finalDict_. The trailing underscore suggests a field or a clash with another name, but it is just a local. The code builds a DalleMexJsonDict and sets "Version" from PlugInData.CurrentVersion and "Layouts" from layoutDict. It then reverse-looks-up the first key in UpDirDataStore whose value equals DocumentData.DocData.Up, stores it as "UpDirection" if found, and writes ToJson(4) to the clipboard. I rename the local to finalDict at its declaration and at every use. None of that logic changes, including leaving out the key when nothing matches.

This is part of a wider naming cleanup. In the same pass I rename the abbreviated conversion-operator parameters, test2, indsArray, assObj, Archive and BbProd, and rename the KeepWirePointsOn checkbox property to KeepWirePointsOnCheckBox. That property is referenced in several places in the options dialog, so the build is what confirms nothing was missed. Every rename stays local or private, so no test should change. The existing output, the same JSON text on the clipboard, is what pins it down.